The same block of code that reads every alignment's id and name from the active Civil 3D drawing is copied into several wizard and modelling view models. The alignment list should come from one shared place so these screens stay consistent and a fix only needs making once.

Today the AlignmentWizardStepViewModel constructor starts an open-close transaction and walks CivilApplication.ActiveDocument.GetAlignmentIds(). It opens each Alignment for read and appends an ObjectIdToName built from its id and Name. The profile step and the interpreted-data section view models carry a copy of the same loop. ObjectIdToName already has static helpers such as GetSurfaceNames, GetProfileViewStyles and GetProfileViewBands, so a sibling GetAlignments that returns a List<ObjectIdToName> is the natural home for this. I prefer that over a private helper in one view model.

Each caller then just assigns the result. The interpreted-data view model needs an ObservableCollection, so it wraps the list. The helper uses the project's OpenCloseAcadTransaction wrapper instead of calling StartOpenCloseTransaction directly. I should still check whether that wrapper commits or disposes the same way, though for read-only access it probably doesn't matter. A test should check that a drawing with no alignments gives an empty list, and that names come back in GetAlignmentIds order.